After a company is deleted from the list, a company form opened afterwards still treats that company as a stop when the user steps through records with Next. It can land on a record that no longer exists. Navigation should skip deleted companies and go straight to the next remaining one.

Right now the delete handler reads the company id fNr and its name from the current grid row. It calls globalFunc.DeleteDataset with the related tables tblBewerbung and tblVorstellung. Only when that returns true does it remove the grid row. The companyIds array is never touched, although the detail form probably uses it for Next/Previous navigation. So after a delete, the stale id stays in the sequence. Rebuilding companyIds from the grid or the database would also work, but that is heavier than needed. Filtering out fNr with Array.FindAll inside the same bOK branch keeps the array and the grid in step. It also leaves everything alone when the user answers No or the delete fails. Because ids are unique, filtering removes exactly that one entry.

The test should delete a company that sits between two others, open the form on the first one, and press btnNext. It should expect the company after the deleted one, "Gamma KG", and no extra message box.